The bacterial report misbehaves in two ways. First, when an application has more results than the report has result slots (r_1 through r_20), building the report fails instead of showing what fits. It should show the first twenty and quietly leave out the rest. Second, when a query returns no samples or no results, the viewer still shows the previous query's report, which can be mistaken for the current patient's data. An empty query should leave the viewer blank. The comments in the constructor and the query method should describe the new behaviour.

Right now the constructor builds m_dtBatcteriaInfo with fixed columns r_1 through r_20. For each application, the query method walks defaultView with index j and writes into the column named "r_" + (j + 1), once on a name row and once on a result row. Nothing caps j, so a twenty-first result asks for r_21, which does not exist, and the DataTable throws. There is an empty block near the end of the method that is probably a catch, so the likely effect is that the report quietly stops partway through. Separately, the whole fill sits inside a check that both dtSample and dtResult have rows. When that check fails nothing happens, so the DataWindow keeps the last report. The existing comment even says so.

For the overflow, I'll stop the j loop once the target column is missing, by checking m_dtBatcteriaInfo.Columns.Contains for "r_" + (j + 1) in the loop condition. I prefer this to a hard-coded twenty or a Math.Min against a constant. The limit then follows the actual schema, so if someone later adds r_21 it simply gets used. Adding more columns now is not the answer. The report layout probably binds to these exact names and would need changing too, and any fixed number can still be exceeded. The name row and the result row are filled by the same loop, so bounding j cuts both at the same place and they stay paired.

For the stale display, I'll add an else branch to the existing emptiness check that calls m_objViewer.DataWindowControl.Reset(). That covers all three failure cases: dtSample empty or null, dtResult empty or null, or both. I'm leaving the successful path alone, since it already assigns its own data. Both comments need rewording. The constructor comment should say that results beyond twenty slots are not shown, rather than that they must fit. The query comment should say the DataWindow is reset when either table is empty.

A test should cover two things. An application with more than twenty results should produce a report with r_1 through r_20 filled on both the name row and the result row, with no exception. Exactly twenty results should fill every slot. Running a populated query and then one that returns no samples, or samples without results, should leave the viewer empty rather than showing the earlier report.